The city HUD has no way to show the merchant's windows. Players who open a chest need to see what it gave them. Players without VIP who try the merchant's free chest need to see the VIP offer. The season event's merchant window also has nowhere to live. Merchant screens also need the resources bar to show only the currencies that matter there, then return to normal afterwards, or be hidden entirely while some windows are open.

Today the city HUD singleton holds a few windows (the forge, the hard-currency purchase window, the error messages) and opens them through small wrappers such as OpenForgeWindow. The merchant's new windows need the same access. These are the chest rewards window, the free-chest VIP advert and the season event merchant. So I'll add serialized references for them next to the existing ones, plus an OpenMerchantsRewardsWindow wrapper. That wrapper passes the rewards registry and the chest model path through to MerchantRewardsWindow.Open, which stores the path on the registry. Callers then go through CityHud.Instance as they already do for the forge.

For the resources bar, I'll keep an array of per-resource bar components rather than having each merchant window reach into the HUD's hierarchy. EnableSpecificResources takes the wanted types and activates a bar only if its type is in that list, and RestoreResources turns every bar back on. Both refresh the values each time, because a purchase may have changed the amounts while a bar was hidden. Showing or hiding the whole HUD is a separate pair of calls that just toggles its root object. An empty type list hides every bar, which seems acceptable. None of this null-checks, so the scene must wire every reference. A test should check that only the listed types remain active and that restoring re-enables all of them with current amounts.